Each chart export leaves its temporary images held open. The file loaded for cropping stays locked afterwards, so generating the same chart again, or cleaning up the temporary files, can fail. Both the loaded image and the crop should be released once the cropped image is saved.

Right now the method loads the full-size image with Bitmap.FromFile from PathTemporaryFile plus the series title plus "1.png". It then clones the fixed 300×150 rectangle at (68, 3) and saves the crop under the title plus ".png". Neither bitmap is ever disposed. Bitmap.FromFile keeps the source file open for the life of the image, so the "1.png" file stays locked until the finalizer happens to run. A second export for the same title probably tries to write that file again while it is still in use, and the unmanaged bitmap memory also piles up.

I'll put both bitmaps in nested using blocks. The crop is disposed first and the source second, so both are freed as soon as the save finishes. Loading through a copied stream would also free the file, but it is more code for the same result. The crop rectangle and the Clone size limit described in the comment stay as they are, so an image that is too small still throws. Disposal now happens on that path too.

A test should call the export twice in a row for the same title and check that the "1.png" file can be deleted right after the first call.